Comments around the gameplay states use inconsistent names such as "edit", "normal" and "Launch" for the same states. That confuses anyone reading the mouse handling and the related scripts. The comments should call the states "platforming" and "slingshot" throughout, to match the state names in the code.

In the mouse manager, the branch guarded by `stateManager.SM.state == LanmeVan_GameplayStateManager.States.PlatformingCont` is commented as "the game is in edit state". The note on `IsReset` says it stays false "until editing resumes". The code has no edit state; that branch is the platforming state. A reader trying to match the comment to the enum gets misled. The other branch, where `springJointManager.canFire` gates the first-press re-centre on the player, is the launch or slingshot phase. I only want the prose to describe the state the condition actually checks.

This is a comment-only change, so no behaviour moves and there is nothing for a test to pin down. Elsewhere the "normal state" wording in FragileSurface and GameEndInformation becomes "platforming state". The "Launch state" wording in BraveRen_LaunchObject and BraveRen_MouseCursor becomes "slingshot state", so every file uses the same two names. Other scripts probably use the old terms too and still need a look.